The image-drawing test for the DNT file library checks only that strokes appear in pen colours over white and that pen lifts leave gaps. Two other drawing behaviours have no test: how a selected field is drawn, and how the thin black pen is widened at small ratios. I want both pinned down so a rendering regression in either fails the test suite.

DrawImageDrawsStrokesInPenColoursOverWhite loads the A4 sample, calls fnDrawImage at ratio 100 and samples pixels: black at (381, 254), white at (381, 381) and white at (2000, 1500). It does not touch HccDataSelects, so nothing checks how selections render. I add one entry through HccDataSelects.Add() with DataFlag 1, DTop and DLeft 100, DWidth and DHight 20. At ratio 100 the field probably maps to roughly 1000–1200 in both axes, which fits the 2970×2100 bitmap. A selection should be outlined, not filled, so I expect green at (1100, 1000) on the top edge and white at (1100, 1100) in the middle. The interior point also shows that the field does not cover the strokes.

For pen width, the stroke that is black at (381, 254) should not reach (381, 256) at ratio 100, where the black pen keeps width 2. Below ratio 50 that pen is widened to 5, so after a second fnDrawImage on the same object at ratio 40, (381, 256) should be black. Reusing the object does not check that a second draw replaces the bitmap cleanly. Whether the scaling puts that stroke where these pixels assume still needs a check against the drawing code.